When a user cancels a running query (CR 9589), the whole process quits with exit code 99 instead of aborting only the current work. Cancellation should stop just the in-progress operation by failing it with the "Aborting due to stop request" error. The rest of the application should keep running, and callers should be able to handle the stop.

Three methods in AlvaNix.BrDbo check IsStopping() before building their query. Each calls Environment.Exit(99) and only then throws "Aborting due to stop request". Environment.Exit never returns, so the throw is dead code. Every stop request therefore kills the host process, with no chance for catch or finally blocks further up to run. That contradicts the comment, which says only the thread should be aborted. The fix is to drop the Exit call and let the existing exception carry the cancellation upward. I keep the message text unchanged, since callers may match on it.

The first check sits just after GetLastSqlQuery() and before locals such as tlOutputList are set up, so throwing there leaves nothing half-built. Callers that relied on the process exiting will probably now see an exception, and those call sites still need a look to confirm they catch it and report a cancelled state. A test should set the stopping flag, call each of the three methods, and assert that the exception is raised with that message while the test process stays alive.